Re-subscribing an instrument that already has a subscription leaves its earlier market data, bar, tick-by-tick and depth requests open at TWS. Their routes go away, but the broker keeps streaming for request ids nobody listens to, which wastes market data lines and pacing. The old feeds should be cancelled once the new ones are up, and left as they were if the new subscription fails. The connection snapshot should also show what the session reports: managed accounts, next order id, server version and time, and when the connection came up. It should not keep a previous connection's values. The client must keep working against the reshaped official transport interface.

Today the subscribe path builds a new SubscriptionState and swaps it into _subscriptions under _subscriptionsGate. If one was already there for the same StableKey, it calls RemoveRoutes on the old state so late callbacks for the old ids no longer reach it. Then SubscribeStateAsync brings up the feeds. Nothing ever cancels the replaced state's market data, realtime bars, tick-by-tick or depth requests at the transport. Every re-subscribe therefore leaves a full set of live TWS requests behind. In the transport, SubscribeAsync sends the request and returns the id at once, with no acknowledgement, so these leftovers stay open until the connection drops.

My fix is to capture the replaced state's four request ids inside the same lock, before RemoveRoutes runs. I then release them only after the new feeds are active, with a small UnsubscribeRequestIdsAsync helper. It calls the matching Unsubscribe method on the transport for each id that is present. I cancel after activation, not before, so a failed re-subscribe never leaves the instrument with no feeds at all. In the failure branch that puts the replaced state back, I also write the captured ids back onto it before AssignRoutes. Something on the remove or new-subscribe path probably clears them, so this makes sure the restored routes point at the requests that are still open. One edge still needs a look: if the unsubscribe itself throws, it runs inside the same try as activation. The restore path would then run while the new feeds are already live.

The result shape changes as well. I call ActivateSubscriptionAsync and read the depth outcome with Single over result.Feeds where Feed is Depth, instead of destructuring a four-part tuple. The default request becomes a fresh BrokerSubscriptionRequest instead of BrokerSubscriptionRequest.All. The depth-unavailable warning moves to the IBrokerDiagnosticsEvent shape that the transport now streams. It uses Severity Warning, Kind Subscription, the request id and the instrument key. The payload is depth.Message when it is not empty, otherwise the fixed text about IB not accepting a Level 2 request. The Degraded snapshot update and the rule that missing depth does not fail the subscription stay as they are. The remaining edits are renames: isOptional and subscribeAsync on ActivateFeedAsync, and ConnectWithClientIdRetryAsync on the connect path.

For the snapshot, any current-epoch session event already marks the state Connected. I extend that handler to carry ManagedAccounts, NextValidOrderId, ServerVersion and ServerTime from the event, falling back to the current values when a field is null. ServerTimeReceivedAtUtc changes only when the event is a server-time response. ConnectedAtUtc is set once, from the first event's timestamp. To keep a reconnect from inheriting stale values, I keep _sessionMetadataEpoch and compare it with _transport.ConnectionEpoch under _snapshotGate. On the first event of a new epoch I run ClearConnectionMetadata and null out ConnectedAtUtc before merging. Holding the lock across the check and the update keeps two events from both deciding they are first.

Other code has to follow along. The constructor or field list needs _sessionMetadataEpoch. ClearConnectionMetadata has to exist and reset the fields I merge. The feed-activation code and the depth toggle need to agree with the renamed parameters. The Streaming using goes away because nothing here uses it any more.

Tests should check several things. A second subscribe for the same instrument cancels exactly the first set of ids, once, after the new subscribe calls. A failing second subscribe cancels nothing and restores routing to the old ids. An unavailable depth feed still returns success, sets Degraded and emits one warning. In the snapshot, session events fill in accounts, order id and server details without overwriting them with nulls. ConnectedAtUtc holds the first timestamp, and a new connection epoch starts from cleared metadata.